The HP accounting test only proves that the statistics agent posts something to api/Copy. It stops at a fake listener and never checks what the web application does with that body. It should follow a device's copy job all the way into the database. When the job owner is a known user, the copy must be saved for that user. When the owner is unknown, it must be saved for the Administrator. When the device is unknown, the post must be refused. The test should also use the tests' shared applicationHost.config, which replaces the environment variable the IIS-binding tests now drop.

Today the Fact in HpAccountingTests writes a temporary applicationHost.config and points ZENMEBEX_APPLICATIONHOST_CONFIG at it. It names the site through HostingEnvironment's site_name field, opens the StatisticAgent host and plays a device calling EndJobNotification. It then checks the JSON that arrives on an HttpListener on port 18601: Type, JobOwner, Device.Ip and one accounting with 2 sheets and impressions. Nothing tells us whether Api/CopyController accepts that JSON, finds the device and user, or stores the accounting. The interesting behaviour is untested.

The binding tests (RestDeviceLayerTests, DeviceControllerTests) are moving away from the environment variable. They now write to RestDeviceLayerTests.ApplicationHostConfig, a file in the base directory that the tests' appSetting names, and delete it when done. This test has to follow them. It writes that file with its own binding on 18601 and deletes it once the host has closed, so the next test resolves its own bindings.

I keep the device-to-agent-to-listener path and move it into a private Post helper that returns the raw body. That body then goes, deserialized with JsonConvert into a Copy, to a CopyController built directly on CopyRepository, UserRepository, DeviceRepository and ProjectRepository. Hosting the whole web application is the alternative. It would be far heavier, and what matters is the body as the agent really sends it and the controller's handling of it. Deserializing with Newtonsoft matches what Web API does with the request, so the JObject parsing and the Linq import go away.

One snag is Mono. The service host leaves a completed transaction scope on the thread that opens and closes it, and a database connection then fails to open on that thread. So Post runs on a LongRunning task and I take its Result. The database work stays on the test thread. Because the test now writes rows, the class joins the "Database" collection.

To avoid clashing with existing rows, the device's name and the user's login carry a random eight-character tag. The device is "HP " plus the tag on an IP built from the tag's characters, with the HP vendor and no licence. The user, Jan Novak, has a login credential "jn-" plus the tag. The sample job's owner "jnovak" is replaced with that login before posting, and the agent is given the test IP instead of a fixed one. From one body I make three posts. The first is as-is and must return true. The second has the login swapped for "nobody-" plus the tag and must also return true. The third has the IP swapped for an address no device has and must return false.

A fresh context then reads the copies whose device has the test IP, ordered by Id. There must be exactly two; the post from the unknown device stored nothing there. The first belongs to the user with the tagged login. It has type Copy, state Accounted and a job in ProcessedCopied, and its accounting has 2 sheets, 2 black-and-white and 2 standard-colour impressions. The second belongs to user Id 1, the Administrator, and its job title starts with "nobody-" plus the tag and ": ". So the unknown owner is kept in the title and the job is not lost. The test name changes to say what it now proves.